The payment-saving path that checks a 수금/지급 against its slip and against the partner's outstanding balance still goes through its own scalar-query helper, while the other queries in the database layer use one shared parameterised helper. We are tidying that layer, so this path should use the shared helper like everything else. The checks must keep reading inside the same open transaction and behave exactly as they do today: refuse a payment for a deleted or reassigned slip, a payment above what the slip has left, and a payment above what the partner still owes.

Today the payment save opens a transaction and runs five scalar reads before it inserts anything. The first counts the slip with the given id, partner and kind ("Sale" for 수금, otherwise "Purchase"). The next two sum the slip's items and the same-kind payments already on it. The last two give the partner's net of sales minus purchases and the same-kind payments recorded for the partner. All five go through ScalarDecimalIn(db, tx, sql, params...), a helper with the connection and transaction first and the parameters as trailing tuples. The rest of the layer uses ScalarDecimalWithParams(sql, params, db, tx) instead. Having two helpers that do the same job makes the code harder to follow and is why this path stands out.

The obvious fix is to move these five calls onto ScalarDecimalWithParams and pass the same db and tx. I still need to check its exact signature: the parameter array comes before the connection and transaction, and the tuples are typed (string, object), so I build each array as new (string, object)[] { ... }. I don't want to keep the old helper as a thin wrapper. That would keep the two-helper split alive. Leaving the calls alone and changing only the helper's body would keep the split as well.

What matters most is that the reads stay inside tx. That way the slip and partner totals are read in the same transaction that later inserts the payment. If any call lost the transaction arguments, it could fail or run outside the open transaction, and the "그사이…" messages depend on reading inside it. The SQL text, the parameter names and the bound values must not change either. The multi-line raw string for partnerNet keeps its content, and only its parameter list moves into an array. The remaining comparisons stay untouched. The slip check refuses when slipDone + Amount > slipTotal. The partner check flips the sign of partnerNet for 지급 and refuses when Amount > remaining, with Math.Max(0m, remaining) in the message.

Other call sites of ScalarDecimalIn probably need the same conversion. After that, the old helper can go if nothing else uses it. I'll search the whole project before removing it.

Tests should cover the behaviour, not the helper. A payment whose slip was deleted or moved to another partner must fail with the "그사이 이 전표가 지워졌거나…" message. With a slip total of 100,000 and 70,000 already recorded, a new 40,000 must be refused. With sales of 500,000, purchases of 200,000 and 250,000 already collected, a 60,000 receipt must be refused while an amount within the remainder is saved. A 지급 case should confirm that the negated net is used. Each refused case should also confirm that nothing was written.